The field in FramesPerSecond that accumulates per-frame values is named `_seconds`, but it actually holds a running sum of frame rates, not elapsed time. The misleading name invites misreading of the averaging math. It should be renamed so it says what it holds, with behavior unchanged.

Each update, the code adds `Time.timeScale / Time.deltaTime` into `_seconds` and increments `_frames`. When `_timeCD` drops to zero or below, it divides the sum by the frame count to get `_fps`, resets the sum, the counter and the cooldown to `Interval`, and sends `GameObserver.FPS_VALUE`. The comment already explains that each frame adds its own scaled frame rate, so the units are frames per second, not seconds. Anyone reading `_seconds / _frames` would expect seconds per frame, the inverse of what is actually computed.

A rename to `_fpsSum` is the smallest fix. I could instead change the math to sum deltaTime and invert it, but that gives a different average (time-weighted rather than per-frame mean) and would change the reported numbers. That is not what is being asked. The field is private, so the declaration, the accumulation, the division and the reset are the only places to update. A test, if any, should confirm the same value as before: 30 frames at deltaTime 1/60 with timeScale 1 still give 60.